Mouse-wheel zoom on the chart centres on the wrong spot whenever the viewport does not start at the control's origin, for example when axes or margins offset it. Zooming should stay anchored under the pointer so the point the user is looking at does not drift away.

The method first checks that pt lies inside target.ViewportRect, by comparing it against the rect's Left, Right, Top and Bottom. So pt is in the same coordinate space as the viewport rect, not relative to its origin. The mapping to window coordinates, though, divides pt.X by the viewport width and pt.Y by its height without subtracting ViewportRect.Left or Top. Whenever the viewport is offset, the computed x and y are shifted by that offset, and the zoom anchors to a point to the right of and below the pointer. At the far edge the fraction can even go above one.

The fix is to subtract ViewportRect.Left and Top before dividing, so the pointer maps to a 0..1 fraction across the viewport. I will leave the later delta clamping and unit-rect clamping alone. A test should use a viewport with non-zero Left and Top. It should check that the window position under the pointer is the same before and after one wheel step. It should also check that the top-left corner of the viewport maps to win.Left and win.Top.